The WeiXin integration data access has no way to check whether a company already has an integration record in d_WeiXinIntegration. Callers need this check, keyed by the company ID they pass in, so they can tell whether a company is already configured before inserting or updating. This avoids duplicate rows and blind updates.

Right now this data access class for d_WeiXinIntegration covers delete and the other basic operations, but it cannot answer whether a record exists for a given company. The sibling services in the MySQL data layer, such as SpecialcommunparamService and SoftsetService, each have an Exists method that runs a count query through MySqlExecuter.ExecuteScalar. Callers of this service probably expect the same shape. I will follow that pattern: run a parameterised count(1) against CompanyID and return true when the scalar is non-null and not "0". The parameter is a VarChar of length 50, and I am assuming that matches the column; I still need to check that. Binding the value as a parameter is consistent with the other services.

One oddity is that the argument is named AppID even though it filters on CompanyID. I will keep that name and note in the doc comment that it means the company ID. The matching interface probably needs this method added too, so I still need to check it. A test should confirm three cases: true for a company with a row, false for an unknown company, and false when the scalar comes back null.